The InOut_Traffic reports read the pay group ids stored in the Tag of the six overtime fields (Ov_1 to Ov_6 and Sum_Total_Ov_1 to Sum_Total_Ov_6) when they fill in per-day overtime and the overtime totals. When one of those fields has no Tag, probably because fewer than six pay groups were set up, the report crashes with a null reference instead of printing. These reports should render in that case: an overtime column with no pay group behind it should show a dash or stay empty, and the columns that do have pay groups should fill in as usual.

In this report, both the totals method and GetOverTime start by reading six Tag values with Fields[...].Tag.ToString(). The comments say GetOverTimeDesc sets these tags and has to run first. Any tag it never sets stays null, and calling ToString() on null throws. That happens before GetOverTime resets its columns to "-" and before the six TotalAllOverTime rows are matched, so one missing pay group stops the whole report. The other InOut_Traffic reports have the same six-line block in their totals method, and most of them also in GetOverTime, so they fail the same way.

My fix is to read each tag with Convert.ToString(tag). It returns an empty string for null and the tag's own text otherwise, so lookups that work today give the same strings as before. I could instead add a null check and an early return to each method, or make GetOverTimeDesc always fill all six tags. Both of those would change the control flow or the way the tags get set up, and the same code repeats across many report files. Changing how the tags are read is the smallest change, it behaves the same in every copy, and it leaves GetOverTime's "-" reset and the row matching as they are. In the file that uses the bare name without a using directive I write System.Convert in full.

An empty tag means that column matches nothing, so GetOverTime leaves it as "-". In the totals method the row matched to it is skipped. The one risk is a TotalAllOverTime row whose column 1 is itself empty text: that row would now match an empty tag and write a value into a column with no pay group. I still need to check whether GroupPay_Id can ever be blank there. One comment also warns that in one of the files Get_Total_OverTime never clears its fields, so an unmatched column keeps its old value. This fix does not change that.

A test should set fewer than six tags (leave some null) and check three things: the report renders, the columns without a tag show "-" or stay unset, and the columns with a tag get the same values as before. A second case with all six tags set should give exactly the same output as today.